The feed barrel's settings should take effect in a running game, and nothing currently pins that down. Switching the barrel's material style to the default should change its build icon to the plain one. Changing the row count should resize both the prefab and barrels already placed. Clearing the recipe should take the barrel off the hammer. There is a second gap. If another mod hooks AzuAutoStore's item-storing routine, our AzuAutoStore integration can no longer guarantee that barrel drops are left alone. In that case barrel feeding should pause and a warning should be logged, and the tests should cover that too.

The barrel tests today check the fixed recipe and the fixed 6×2 container, and one test checks that AzuAutoStore stores loose drops but never barrel drops. Nothing in the suite changes a setting at runtime and then looks at the prefab, the placed piece or the hammer. That matters because config reloads are how players change these things. Nothing tests the case where a third party has also patched `Functions.CheckItemDropInstanceAndStore`, so the plugin's behaviour there is unchecked.

For the settings test I place a barrel first, then switch `FeedBarrelMaterialStyle` to `Default` and `FeedBarrelContainerRows` to 3, and step the host a few frames so the change can propagate. I assert three things. The prefab's `Piece.m_icon` is named "plainIcon". The prefab's `Container.m_height` is 3. The already-placed barrel's inventory height is 3, which catches a resize that only touches the prefab. The fixture needs support for this. The game host has to give the barrel a starting icon sprite and register a sprite named "plainIcon" under the "FeedLikeGrandma.ElderBarrel" bundle, so the default style has something to load. In the finally block I restore Ectoplasm and 2 rows, step again and destroy the barrel, so later tests still see the 6×2 ectoplasm barrel.

For the blank-recipe test I save the current recipe, set it to an empty string and step the host. I then assert two things: the prefab is absent from the Hammer's `m_buildPieces.m_pieces`, and `Piece.m_enabled` is false. Restoring the saved string, rather than a hard-coded one, keeps the test correct if the default recipe changes.

The AzuAutoStore case is the subtle one. To simulate another mod, I patch `CheckItemDropInstanceAndStore` with an empty prefix under a separate Harmony id, "someone.else". The bridge probably inspects the patch owners on that method and refuses to vouch for routes it doesn't own. With AzuAutoStore running, a boar rule written into the rules file, a barrel holding 3 raspberries and a hungry boar nearby, I step 30 times at half a second. I assert three things: the "AzuAutoStore Feed Barrel protection unavailable" message was logged, the boar is still hungry, and the barrel still holds exactly 3. Together these show feeding paused rather than merely being slow. The cleanup order matters here. I unpatch the foreign Harmony first, then destroy the boar and barrel, then stop AzuAutoStore, then put the original rules text back.

Starting and stopping AzuAutoStore is now needed in two tests, so I move it into a pair of helpers. The start helper creates the plugin object and registers its `PluginInfo` in `Chainloader.PluginInfos`. It then stops and restarts our plugin, because our plugin only detects AzuAutoStore at startup and the loader would normally list AzuAutoStore first. The stop helper removes the info, destroys any `AzuAutoStoreItemDropManager` objects, destroys the AzuAutoStore object with `Object.Destroy` and restarts our plugin clean. The existing loose-drops test switches to these helpers. Its own cleanup then only clears the drop buffer and containers and destroys the chest and the dropped item.

Every one of these tests mutates shared state: config values, Harmony patches, the rules file and the plugin registry. So every mutation is undone in a finally block, and the host is stepped or restarted during cleanup. Otherwise one failure would cascade into unrelated barrel tests.